Gauge fill calculations in the mission list items, and in similar progress displays, cast both operands to float when only one cast is needed. The goal is to tidy these divisions so they read consistently, without changing any displayed fill amount or label.

In the mission list item, the gauge fill is computed as (float)count/(float)maxcount in two places, both guarded by count <= maxcount. Casting the numerator is redundant. Once maxcount is cast to float, C# promotes count to float for the division, so the result is the same. The double cast adds noise and invites later inconsistency. The accessory info dialog's exp ratio has the same pattern. I keep the cast on the denominator rather than the numerator so every call site reads alike.

There is a risk I need to respect. If I dropped both casts, integer division would make any partial fill 0. At least one cast must stay. A division by zero when maxcount is 0 behaves the same as before, and I am not addressing it here. A test should pin down, for example, 3 of 10 giving 0.3 and 30 of 120 giving 0.25, to confirm the values are unchanged.